The generated ModelSerializer write methods start with an exact-type check, and that check is full of redundant object casts. It reads things like `(object) value.GetType() == (object) typeof (X)` or `((object) instance).GetType()`. The same cast noise shows up where a list element is passed to StartSubItem. This makes the serializer partials harder to read and review, and the style differs from file to file. I want these checks and calls written plainly across the ModelSerializer partials, with no change in behaviour. A subclass must still be rejected with ThrowUnexpectedSubtype, and the bytes on the wire must stay the same.

Each Write overload first checks that the runtime type of the value is exactly the declared message type, such as ChangeStronger.S_C_ChangeStrongeData, CommonSpace.ChatItemInfo, CommonSpace.ItemDespInfo or CommonSpace.sSlaveSkillInfo. If it is not, the method calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. Both sides of the comparison are cast to object, which forces a reference comparison. In other partials the receiver is cast to object before GetType is called, and list elements are cast to object before they are passed to ProtoWriter.StartSubItem. None of these casts changes the result, so they only add noise.

I drop the casts and keep the same comparison. I could have switched to Type.Equals or an `is` test, but an `is` test changes the meaning. An `is` test would accept subclasses, and that is exactly what the check exists to reject. Plain == on Type goes through Type's equality operator rather than a raw reference compare. For runtime types that gives the same answer, so the exact-type semantics stay intact. GetType is non-virtual on object, so calling it on the typed reference instead of the object-cast one makes no difference. StartSubItem takes an object parameter, so passing the element uncast is an implicit conversion to the same overload.

A null value or null list element behaves as before. The GetType call in the exact-type check throws a NullReferenceException, as the existing comment about null skill entries says. The same cleanup has to go through every ModelSerializer partial that uses this pattern, including the Bosswindow, Bulletin and slave-related ones, so the files read consistently.

A test should serialize each affected message type and check that the output bytes are unchanged. It should also pass a subclass instance and confirm that ThrowUnexpectedSubtype still fires. Serializing a list that contains nested sub-items would confirm that the length prefixes are still correct.